The furniture scene no longer compiles after the furniture catalogue lookup changed what it returns. Placing a new furniture piece, and the other spot that loads furniture models by id, must build again and still load the right model by its goods name.

Both CreateAndUse and the later block that runs when test_furni_id is 0 or differs from furni_id call GoodsManager.instance.Furni_GetDictInfo(furni_id). They store the result in a GoodsInfo local, read its GoodsName and build the path "01_GameObject/furnitureModel/furniture/" plus that name. The lookup is being reworked to return the nested GoodsManager.FurniItem, so those GoodsInfo declarations stop compiling. I will change both locals to the nested type rather than use var, so readers can see which record comes back. Converting back to GoodsInfo would just bring back the type the lookup is dropping. This relies on FurniItem still exposing GoodsName, which I should confirm.

UIHouse.CreateAndMoveFurni assigns the result of CreateAndUse to an int order, but CreateAndUse returns void, so that call has to drop the assignment. I should also search for any other callers of Furni_GetDictInfo that still expect GoodsInfo. A test should check that creating a furniture piece by id loads the prefab named after its GoodsName, through both paths.